The in-game HUD does nothing yet. Every public method on the playing screen throws NotImplementedException, so the quick bar never shows the package, tapping a slot never puts the item in the hand, and health, food, coins and gems are never drawn. The boss bar, the mission hint, the mount button and the package button all fail too. Playing is the core of the game, so the HUD needs to work. The quick bar should mirror the package's first slots with icons, counts and durability, and a tap should select a slot and hold its item. Health and food bars should follow the player every frame. The tutorials should be able to reveal the health bar, the food bar and the mount button when they teach them.

Today NewUIPlaying only sets its singleton in Awake. Show, Hide, SetSelect, IsEmptyPack, GetItemEntry, InitialItemPackage, RefreshMoney, RefreshShortPackage, RefreshPanel and ShowUIPackage all throw. So do the short-package toggles, the boss-health calls, ShowFood, ShowHealth, ShowMountButton and ShowMissionHint. ShowDropPercentage and its hide counterpart already exist, and I keep them. The scene builder still has to add several widgets. The new tests expect a shortPackage holding item slots with imgBt and txtNum children, imgHealthContainer/imgHealth, imgFoodContainer/imgFood, and an objPlayerStatus.

The quick bar needs a model. I treat quick-bar slot i as item package entry i, which the other packages link their stacks into through SwitchItem. That keeps the HUD dumb. RefreshShortPackage walks the six NewUIItemPackageEntry slots and reads GetItemPackageEntry(i). It hides the slot when the entry is null, has a negative id or a non-positive count, or has no sprite name in UIItemIconFactory. Otherwise it sets the icon and the count, showing the count only when the item can overlap. It also shows a durability bar when maxDurability is positive and differs from durability. I also need references for coins, gems, the boss bar and the mission hint, so I add fields for those.

SetSelect returns early when the index is outside the slot array, and unselects the previous slot if ItemPackage.IsSelected is in range. It then records the new index in IsSelected and UIPlayingItemButtonEvent.currentIndex. It hands the entry to HandHolder.SetHoldItem, falling back to the empty entry for a blank slot. A short press or a programmatic select cancels any pending drop. A press that is still held leaves the drop to HandHolder. IsEmptyPack walks the slots from last to first. It returns a slot already holding the item, else the lowest empty slot, else SHORT_BAR_COUNT. That value is out of range on purpose, so SwitchItem does nothing. GetItemEntry returns the slot widget that shows the item with a positive count.

Health and food change continually. Pushing updates from every damage and hunger path would be fragile, so I poll them in Update instead. Health is GetHealth over maxHealth. Food is foodLevel over HungerController.MAX_FOOD_LEVEL, cast to float so it does not truncate. In Start, tutorials hide health, food and the mount button, and the ShowHealth, ShowFood and ShowMountButton calls reveal them later. The boss bar and the mission hint start hidden. Start then refreshes money and the quick bar and re-selects the current slot.

The rest follows from that. Hide cancels a pending drop before deactivating, so a stack is not dropped behind the package window. ShowUIPackage hides the HUD and activates the package UI. SetBossHealth also turns the bar on. ShowMountButton picks dismount or summon from player.isRiding. RefreshPanel refreshes and rebuilds the panel's draw calls after a tutorial toggles parts.

Tests should pin down four things. Linking a stack into slot 1 shows its icon and count. Clicking that slot makes the hand hold that id, marks the slot selected and sets IsSelected to 1. Half health and a food level of 5 show as fill amounts of 0.5 and 0.25, which relies on MAX_FOOD_LEVEL being 20. That constant still needs a look. Holding the compass should show its indicator only while its slot is selected.